Flow node declarations write the NodeType colour argument as hex literals, such as the FightAI "Try" action nodes and the Sound, Tutorial, Debug and GameObject nodes. We want every NodeType colour written as a plain decimal integer, so the declarations read consistently. Each node must keep exactly the colour it has today.

Right now FlowNode_TryEquip and its sibling Try nodes pass 0xFF4040 as the second argument of FlowNode.NodeType. Many other nodes pass 0x7FE5, and Tutorial/DisableButton passes 0xE57F. I want all of these as decimal integers. Because the change only alters the notation, each value has to be converted exactly: 0xFF4040 becomes 16728128, 0x7FE5 becomes 32741, and 0xE57F becomes 58751. All three fit easily in a positive int, so sign and overflow are not a concern. The node paths, pin declarations and class bodies stay as they are.

I could introduce named colour constants instead. That is a bigger change than asked for, and it adds identifiers the attribute users never referenced, so I am keeping to literal rewrites. The same edit has to be made in every file that declares a NodeType with a hex colour, not just this one, or the inconsistency remains. A quick check should confirm that the flow editor still shows each node with the same colour as before. The simplest way is to compare each attribute's colour value before and after the edit.